The kennel fee setup form has two sets of rough edges. The peak-period overlap check misses clashes when an existing period's stored dates carry a time of day, so a new period can be saved on top of an existing one at the boundary day. And when a save or delete hits a concurrency conflict and the retry also fails, the user sees no error message. Overlaps should be caught on the boundary days too, a failed retry should give a clear error for animal type saves and for peak period saves and deletes, and the peak period display should refresh after an animal type is saved.

The overlap validation loops over existing peak periods and runs three tests, per the comment above them: an existing start inside the new range, an existing end inside it, or an existing period wrapping the new range. In the first two tests, the upper-bound comparison uses the raw `_peakPeriod.StartDate` and `_peakPeriod.EndDate` rather than their `.Date`. The lower bound of the first test already uses `StartDate.Date`. If a stored value has a time component and falls on the same day as `endDate`, and `endDate` is probably a plain date at midnight, the value is later than `endDate`, so the test fails and the overlap is missed. Comparing `.Date <= endDate` in both places fixes that.

The lower bound `EndDate >= startDate` can stay as it is, because a time component only makes the value later. That test still passes on the boundary day. A test should add an existing period whose start, and another whose end, carries a time on the same day as the new range's end date, and check that both are rejected.

For saves, the pattern is to catch `ChangeConflictException`, resolve every conflict with `RefreshMode.KeepChanges`, and call `SubmitChanges(ConflictMode.FailOnFirstConflict)` again. That retry sits inside the catch clause. For the animal type save, the comment says a second failure goes to the outer catch with no message. I'll wrap the retry in its own try/catch and show "The animal type could not be saved." before returning. That stops the code that clears `_currentAnimalType` and reformats the list from running after a failure. I'll reword the comment to say a second conflict now shows the same message as any other save error.

The peak period save and delete have the same retry-inside-catch shape. I'll wrap each retry and show "The peak period could not be saved." or "The peak period could not be deleted." Unlike the animal type path, I'm not adding a return in these two, so I still need to check what runs after each block. It's simpler to catch every exception from the retry than to single out conflicts, since any failure there means the data wasn't written.

Separately, after a successful animal type save, I'll call `formatPeakPeriodBox()` next to `formatListBox()` so the peak period display matches the newly saved state. Tests should force a second conflict on each of the three paths and check that the user sees the message.